In the hero spirit plan-switch logic, the flag that records whether the items available (those reclaimable from the old plan plus the bag) fall short of what the new plan needs is named as though it means the opposite. Rename it so its name matches its meaning, with no change in behaviour.

In the plan-switch routine, a boolean starts false and becomes true when a required item cannot be covered. That happens when the reclaimable amount from reTake plus player.GetItemNum(itemId) is less than consume[itemId]. The comment beside it already says "消耗是否不足", meaning "is the cost insufficient". The name costEnough says the opposite, so "if (costEnough)" before clearing every plan record reads as if the records are wiped when there is enough. The same misleading reading applies to the later check that calls QuickUpdate after info.Plan is set. I'm renaming it to costNotEnough rather than flipping its meaning and negating the checks, because a rename keeps the logic exactly as it is and matches the comment.

All uses are inside this method: the declaration, the assignment in the loop, and the two if checks. I have to update every one or the code won't compile. This fits with the other spelling and naming cleanups in the same batch. A test only needs to confirm that switching plans behaves as before. With a shortfall, records are cleared and QuickUpdate runs. Without one, neither happens.